The cottage test for the upturned water bottle only checks that "Neste loppu" never appears and that the bottle is not empty. It cannot tell whether the spawned water drops are cleaned up. Drops that are never destroyed would pile up in the scene unnoticed. The test should confirm that only one drop exists at a time.

The current test removes the cap with removeKorkki, turns Vesipullo 180 degrees and waits 12. It then asserts that the output lacks "Neste loppu" and that the Neste is not isEmpty. Both checks pass whether or not each "VesiBallo" object is destroyed, so a leak of drop objects would go unnoticed. That is probably the gap here.

I'll split the wait. After 5.5 seconds I take the single object tagged VesiBallo with Assert.Single. I wait another 0.7 and assert that this reference now compares equal to null, which in Unity means it was destroyed. I then assert that exactly one VesiBallo exists again, so the old drop was replaced rather than joined. I still finish with a 12-second wait and the original "Neste loppu" and isEmpty checks. The 5.5 and 0.7 values are tied to how drops spawn and expire, so they probably need to match the drop lifetime. Using == null rather than a plain null check matters, because of how Unity handles destroyed objects.